When the client reconnects to the sailing server and the reconnect fails, the failure is not reported as a lost connection. A failed reconnect should count as losing the connection, just like a drop on an established one, so the app reacts consistently.

Today every call to the connect method that does not return early on the error check builds a fresh SocketIOCClient, wires OnOpened, OnAcknowledge and OnMessage onto it, and then calls StartConnection with the configured domain. Any state the previous client held, probably including whether it had been connected before, is thrown away on reconnect. So when a reconnect attempt fails, the new client seems to treat it as a first-time connect failure and not as a lost connection. I keep the existing client by creating it and attaching the handlers only when m_SocketClient is null. Later attempts just call StartConnection again on the same instance.

Reusing it also avoids piling up handlers and orphaning old clients. Dropping the old client and copying state into a new one would be the other route, but keeping the instance is simpler. I still need to check that SocketIOCClient allows StartConnection to be called repeatedly and resets its socket inside. A test should show that a failed reconnect after a successful connection raises the lost-connection path, and that each handler fires only once.